In CameraController, some local variables have vague or misleading names. The instantiated control page is called `obj`. The two computed edge-collider offsets are called `x` and `y`, even though both are horizontal positions, one for the left edge and one for the right. Rename them so a reader can tell what each one holds. Behaviour must stay exactly the same.

In `Start`, the instantiated `controlPagePrefabe` goes into a local named `obj`, which says nothing about what it is. Calling it `controlPage` fixes that. The worse case is the collider setup. There I compute the world x just left of viewport 0 minus half of `leftCollider.size.x`, and the world x just right of viewport 1 plus half of `rightCollider.size.x`. Those values are stored as `x` and `y`. The name `y` suggests a vertical coordinate, yet it feeds the x component of `rightCollider.offset`. The comment above already describes left and right placement, so `leftX` and `rightX` bring the names into line with it.

This is a pure rename of locals. The expressions, the viewport points and the zero y offsets all stay as they are. I also want `controlPage` to stay unused afterward, exactly as `obj` is now. Renaming the instance to `controlPage` does not affect the `controlPagePrefabe` field on GlobalData. No callers are affected because these are locals. A test would only need to confirm that the collider offsets and instantiation behave as before. This matches the companion renames in other scripts.